Several local variables in the menu-building code have names that do not match what they hold. The GameObject that shows a level's result text is called `buttonExit`, the Start button is held in `buttonReady` while its GameObject is named "buttonStart", the dictionaries of levels and modes are both called `i`, and the return button is `returnCursorButton`. Anyone reading or changing these menus is misled, and it is easy to edit the wrong object. Please give these locals names that say what they are. Runtime behaviour, GameObject names and layout must stay exactly as they are today.

The static menu builders each create GameObjects with `new GameObject(...)`, attach GUIText and GUITexture, set pixel insets, offsets, fonts and tags, and then fill in text from `Configuration.GetValueLanguage`. All of this works. The trouble is with the names of the C# locals. In `createMenuResult` the object is created with the name "textResult" and displays the translated result string, but the variable is `buttonExit`. That suggests an exit button, and there is a real exit button made elsewhere through `createExit`. In the stats/start screen the GameObject is named "buttonStart" and shows the "Start" label, but the local is `buttonReady`. The levels and modes loops store `Configuration.GetLevels()` and `Configuration.GetModes()` in a variable named `i`, while `j` serves as the loop counter. That pairing strongly suggests `i` is an integer index, and it is not. In the modes menu the return button's GameObject is "buttonReturnLevel", but the local is `returnCursorButton`, which says nothing about a cursor-free button.

The cause is only naming. These blocks were probably written by copying from one another and never renamed. My fix is to rename each local to match its role: `result`, `buttonStart`, `levels`, `modes`, `returnButton`. The string passed to `new GameObject` does not change, because other code looks objects up by name. `ButtonMenu` calls things like `GameObject.Find("menuBackground")`, and probably reacts to clicks based on the GameObject name too. Renaming those strings would change behaviour, so they stay as they are.

I also considered a larger cleanup. The code suggests one: the same pattern of AddComponent, tag, zero scale, anchor, alignment and pixelOffset computed from the inset centre repeats in every builder, and could become a helper. The enumerator-based `for` loops could become `foreach` over the dictionary's pairs, which would also remove the extra `TryGetValue`. I am leaving both out. A helper would change a lot of lines at once and make it harder to confirm the behaviour is unchanged. Switching loop style could also change the point at which `j` increments relative to the body. A plain rename keeps every expression and statement order identical.

A few edge cases need care. Inside each method the new names must not clash with another local or parameter. `createMenuResult` takes `textResult`, which is a different identifier from `result`, so that is fine. `levels` and `modes` must not shadow a field of the same name in `Menu`. I should check the class fields before settling on those names, because shadowing would compile quietly and confuse readers. Every use of the old identifier inside each block has to change, including the nested references within the `pixelOffset` expressions.

The same kind of mislabelling appears in `ButtonMenu`. There, the randomly instantiated figure shown while loading is held in `loadingTag`. It is a figure, not a tag, so I will rename it to `loadingFigure` in the same spirit. Its existing comment about `Random.Range(1,20)` excluding 20 stays as it is.

No automated test covers layout here, so the check is mostly that the project compiles and that each menu looks and responds the same as before. Specifically, I want to confirm that the result banner still appears with its text and texture and keeps the "Button" tag. The Start button must still trigger `ButtonMenu`. The level and mode buttons must list the same entries in the same order. The return button still has to sit in the corner at `sizeWidth-sizeExit`. A scene search for "textResult", "buttonStart" and "buttonReturnLevel" should still find the objects.